The diagnostic table that lists cached plugin messages (key, create time, last access time, expiration) is built by walking the shared message collection with no coordination. If another thread adds, removes or expires a message during that walk, the listing can throw or show inconsistent data. It should give a stable snapshot without breaking concurrent message handling.

Right now the method creates a DataTable and enumerates `messages` as DictionaryEntry items. For each one it casts the value to MessageMeta and writes the key and three formatted timestamps into a new row. The enumeration does not take `messagesAccessSemaphore`, which the class already has and which other code probably uses to guard changes to `messages`. An enumerator over a hashtable-style collection fails with an InvalidOperationException when the collection is modified mid-walk. A reader can also catch a MessageMeta halfway through an update.

The fix is to wrap the loop in WaitOne and put Release(1) in a finally block, so an exception while building a row cannot leave the semaphore held. I'm reusing the existing semaphore rather than adding a lock or copying the collection, because all access has to agree on one primitive. Holding it while formatting rows is brief. I still need to check that no caller of this method already holds the semaphore, or it will block on itself. A test should start a thread that keeps adding and removing messages while another repeatedly builds the table, and assert it never throws.